Deleting a player's data never removes the remote Cognito dataset. The check that guards the delete relies on a flag that nothing in the storage class ever sets to true, so the delete is always skipped. Cloud data should actually be deleted once a sync has found the player's data.

The delete method logs "Deleting data" and then calls _dataSet.Delete() only when _userDataSetExistsOnRemote is true. Nothing in this class ever sets that flag to true. The comment above the check even says so, which means the remote delete is dead code. The natural place to learn whether the user's data exists is HandleSyncSuccess. After a successful sync, the local dataset reflects the remote state, so I set the flag from whether _dataSet.Get("json") returns non-null. I'm not adding a separate remote query, because the sync already answers the question. Before any sync succeeds, the flag stays false and delete still skips, which is what we want. I'm also dropping the unused Amazon.Util import here, along with the same unused import in the sibling file.

A test should pin down a few cases:
- After a sync that returns a "json" record, delete calls _dataSet.Delete().
- After a sync with no record, it doesn't.
- Without any sync, it doesn't.